The application modes are being reorganised: the single transmitter-testing mode is split into a C3 variant and an MPP variant, and the two receiver-testing modes are renamed to match. The log and CSV export code still checks the old mode values, so it no longer matches the modes the application actually runs in. Each exported file (QandF, Fs measurements, Zin, MPLA, DPloss, XCE and the 25 W data) should again be produced for exactly the same kinds of session as before, with the same file names and contents, whichever variant the user picks.

Every export routine in this class gates on `FWAppObj.FWHost.AppMode`. It compares against `AppModule.TPT`, `AppModule.TPR`, `AppModule.TPRMPP` and `AppModule.XCE`. These checks decide the CSV header, whether the QandF, Fs_Measurement, Fs_Measurement_DigitalPing, ZinMeasurement and XCE logs are written, the MPLA message type and the "RP" suffix, calibration assertion decoding, the DPloss and 25 W chart models, and the MPLA2 write. `AssignFileName` also checks the mode to decide whether an empty test name drops the leading separator. With the enum reshaped into `C3_TPT`, `MPP_TPT`, `C3_TPR` and `MPP_TPR`, none of the TPT, TPR and TPRMPP comparisons matches a real mode any more.

The mapping has to keep each old mode's reach intact. The old TPT value covered every transmitter session, so each TPT check becomes "C3_TPT or MPP_TPT". TPR and TPRMPP were already separate values. TPR keeps its own paths, which are the MPLAPacket message type, the RP suffix and TPR calibration decoding, so it maps to `C3_TPR` only. TPRMPP maps to `MPP_TPR`. That keeps the MPP receiver on the MPLA2 and 25 W handling it had before. Widening the TPR checks to both receiver variants would push MPP receiver data through the C3 decode path, which is wrong here. I note that a report-count check in another file does accept both receiver variants, but there the condition also calls `isMPPTPRQIAPPMode`, so it is a different question.

The power-measurement gate needs the most care because it is written with negations. Its part `AppMode != TPT` must become `AppMode != C3_TPT && AppMode != MPP_TPT`, not an "or". Otherwise every mode would count as "not TPT" and the MPP certification check would never matter. The TPRMPP inequality becomes `MPP_TPR`, and the trailing "or TPR" becomes `C3_TPR`. The outcome should then stay the same: XCE and the MPP receiver always take this branch, the C3 receiver always does, and a transmitter session takes it when the MPP check fails.

I could add a small helper such as an "is transmitter mode" predicate instead of repeating the two-way comparison. However, the other files touched by this reorganisation spell the comparison out inline. Keeping the same form here makes a search for each new value find every gate, and I would rather do that than introduce a helper only this file uses. The parentheses around each pair matter, because most of these conditions continue with `&&` terms. Without them the MPP certification terms would bind to only one variant.

For edge cases, the XCE calibration branch becomes "XCE or either TPT variant", and XCE itself is unchanged. In `AssignFileName`, both transmitter variants now get the bare name without a leading underscore, while both receiver variants keep the underscore, as TPR and TPRMPP did. The message-type switch near the end and the per-message loop that groups MPLA2Packets now apply to `MPP_TPR`. Some comments still say TPT and TPRMPP. Apart from the one on the power-measurement gate, they still describe the right behaviour, though the wording could be refreshed. The other places that read `AppMode` and live outside this class still need a look.

A test should run the export once in each of the five modes and check which files appear and what they are named. Both transmitter variants should produce the same set of files. The C3 receiver should get the RP-suffixed MPLA file, and the MPP receiver should get the 25 W rows when a 25 W mode was decoded. The power-measurement gate should be tested as a truth table over all five modes, with the MPP certification check both passing and failing.